When the passenger manager is configured with only one idle passenger (MaxIdle set to 1), tapping hangs the game instead of sending that passenger off. A tap should still dispatch one passenger and leave a single fresh idle one, as it does with larger pools.

In PassengerManager, a tap with idle passengers available picks a random index i1 for the passenger to send into action. It then loops, drawing i2 until it differs from i1, so the replacement can be placed where another idle passenger stands. With exactly one idle passenger, Random.Range over a length of one always returns 0, so i2 equals i1 forever and the frame never finishes. The fix I prefer is to let the loop exit when the array holds one entry. i2 then equals i1, and the refill takes the spot the departing passenger stood on. I'd rather do that than special-case the whole block, because it keeps one code path and the idle count still returns to MaxIdle. I'll update the comment to cover the lone-passenger case.

The test sets MaxIdle to 1 on the prefab, starts, and runs a frame. It runs Tap on a task with a timeout, so a hang fails the test instead of stalling the suite. It then asserts one active passenger and exactly one idle passenger.